Migration error handling uses two different ways to express the user's answer to the "continue anyway?" prompt. One is a generic Yes/No option and the other is a response value. The code should use one clearly named response everywhere. Then every place that reacts to "continue despite the error" behaves the same way: it skips the legacy migration and stamps the current version.

Right now this file checks the result of HandleMigrationError against MigrationErrorUserResponse.Continue in two places. The first is the catch block, which decides whether `completed` becomes false. The second is the branch that calls MigrationLegacy.SetSkipMigrationFlag(true) and UpdateToCurrentVersion so the user isn't prompted again for the same workbook. Meanwhile the forms controller compares ErrorHandler.AskUser against MigrationErrorHandler.UserOption.Yes. So the same decision is spelled two ways, and a mismatch between them is easy to introduce.

I'm settling on MigrationErrorUserResponse.ContinueAnyWay as the single value. AskUser should probably return it directly, and UserOption should probably be retired rather than mapped. This file only needs both comparisons switched to the new member, and the logic otherwise stays identical. The old Continue member and UserOption still need a look for any remaining references. A test should pin down two things. Choosing ContinueAnyWay keeps `completed` true and sets the skip flag and current version. Any other response marks the migration incomplete and leaves the flag untouched.